After a ride screen session, one empty "New Game Object" left over from the rider's GPS marker setup stays in the scene. Building lookups by coordinate also never release their web requests, and these requests can pile up when there is no connection. The scene should keep only the hidden GPS target, and finished requests should be freed.

When the user marker is placed, `inst_gps` is overwritten with `MarkerUser_gps.instance`. Whatever it held before, probably an empty placeholder GameObject, is never destroyed and stays in the scene. That is the spare the ride test currently counts. I'll destroy the old `inst_gps` right before the reassignment. I won't track down and remove where the placeholder is created, because other code may rely on `inst_gps` being non-null earlier. A few edge cases still need a look. If `inst_gps` is null at this point, `Destroy` must tolerate it. If this block can run twice, `inst_gps` may already be the marker instance, and destroying it would delete the live GPS marker.

In `getBuildingsByCoord`, the `WWW` object is never disposed. The comment says a new request starts after 2 s without a connection while this coroutine keeps waiting for its own request. A `using` declaration frees each request when the coroutine ends. The ride test should now expect exactly one "New Game Object".